When a KRS document has several change entries with different dates, the code picks the latest one as the start date. The variable names minDate and firstDate show the intent is the earliest date. Ownership shares, relations and events should start from the earliest date so their history is correct.

In both places the code builds validDates from _changeDocumentDatesDict, using keys made from krsDocumentId plus an index suffix. It then takes validDates.Max(). The results are named minDate and firstDate, and firstDate becomes ownershipShare.DateFrom, destinationRelationFromDocumentToOwnershipShare.DateFrom and destinationEvent.EventDate. Those are start-of-validity fields, so they need the earliest change date. Taking the maximum is a plain mix-up and pushes the start forward whenever there is more than one distinct date. The fix is to call Min() in both spots and keep the Any() guards that are already there.

When there is only one date, Min and Max agree, so nothing changes. When there are none, minDate stays null and the guarded block is skipped. I should check whether any other nearby Max() calls are also meant as "first". A test should feed a document with two indexed dates and assert that DateFrom and EventDate equal the earlier of the two.